The save dialogs for flash sequences, light bar files, stand-alone light bars and flash programs each repeat the same long inline check that the chosen folder is the required one. I want that rule written once, so the dialogs cannot drift apart in how they compare folders.

Today four save handlers each check the chosen folder against a required path: FLASH_DATAPATH, PROGRAM_DATAPATH, STAND_ALONE_DATAPATH, and PROGRAM_DATAPATH combined with the bar name. Each one spells out the same expression: Path.GetFullPath on both sides, TrimEnd of DirectorySeparatorChar and AltDirectorySeparatorChar, then an ordinal != comparison. It is long, easy to get slightly wrong in one place, and the comments above it repeat the rule every time.

I'll add a static SameFolder(folder1, folder2) to Global, which already holds shared helpers, and have each handler call it negated. Its behaviour matches the old inline code exactly, including the case-sensitive string equality, so I'm not changing comparison semantics here. A test should pin down that a trailing separator on either side, a forward slash, or a relative path that resolves to the same place all count as equal, and that a different folder does not.